The string and bracket helpers are spread across several overlapping static classes. StringSearch, CodeText, StringHelper and TextHelper handle keyword and text search. Brackets and BracketHelper handle bracket matching, and two bracket-kind enums exist side by side. The type-member code that renames names inside snippets and resolves members still calls the older helpers. This makes it hard to find the routine for a given job and easy to get near-duplicate behaviour. Every call site in this file should go through the single consolidated string and bracket helpers, and rename and lookup results must stay exactly as they are today.

This file resolves type members and renames names in target-language snippets. It relies on a mix of helpers. ContainsVBTypeKeyword, ReplaceNames and its reverse counterpart call StringSearch.FindKeyword to detect "namespace", "enum", "class", "interface" and "struct". They use StringSearch.ReplaceWord to apply the replacement map, either to the whole snippet or only to the text after the first type name. The function and variable lookups compare names with StringSearch.EqualsIgnoreCase. The flags-expression check uses StringSearch.NextNonSpaceChar, Brackets.FindClosing and Brackets.ExtractBetween with BracketKind.Round.

Nothing is functionally broken here. The problem is that the project is converging on StringFunctions and BracketHelper as the single home for this kind of routine. Other converters are moving in step: the statement converter, the framework type info and the LINQ query converter are switching from CodeText, TextHelper, StringHelper and Brackets to StringFunctions, Extensions and BracketHelper, and from BracketKind to BracketType. If this file keeps the old names, it probably stops compiling once those classes go. Even if it still compiles, it keeps two parallel APIs alive.

So I map each call onto its consolidated equivalent. FindKeyword becomes IndexOfUnqualifiedWord. ReplaceWord and EqualsIgnoreCase keep their names under StringFunctions. NextNonSpaceChar becomes NextNonWhitespaceChar. Brackets.FindClosing becomes BracketHelper.FindMatchingClose. ExtractBetween becomes GetBracketContents, and BracketKind.Round becomes BracketType.Round. The argument lists stay identical, including the trailing boolean flags such as (0, false, bIsVB, false) and (true, false, true). That only works if the new routines take those flags in the same order with the same meaning. I still need to check that IndexOfUnqualifiedWord treats its case and VB-mode flags the way FindKeyword did. I also need to check that the three-argument GetBracketContents returns the text strictly between the two indexes, as ExtractBetween did. I could write thin forwarding wrappers under the old names instead, but that keeps the duplication the cleanup is meant to remove, so I call the new helpers directly.

The edge cases live in the flag semantics. ContainsVBTypeKeyword passes bIsVB for the case-insensitivity argument, so VB keywords must still match regardless of case. The C# paths pass true there, and I don't know what the last two flags mean, so I keep them as they are. The cast detection in the flags check depends on FindMatchingClose returning -1 when there is no match. It also depends on it returning the last index when the whole operand is a single parenthesized group. If either return value differed, a cast could be misread. NextNonWhitespaceChar must also behave like NextNonSpaceChar past the end of the string, so the comparison against '|', '&' and '^' still fails cleanly.

I also search the rest of the project for leftover references to StringSearch, CodeText, Brackets and BracketKind. Any I find get the same treatment, so the old classes can eventually be deleted.

Tests should pin down the current behaviour. A snippet containing "enum" or a C# "namespace" must come back unrenamed. A snippet with a class must keep its declared name while later identifiers are replaced, and the reverse pass must restore both "List(Of T)" and bare "List". Member lookup must match names case-insensitively, and must also match through an alias. An expression like "(MyFlags)x | y" must count as a flags expression when the cast type is known, while "(x)" alone must not.